The XML doc comments in GameplayManager are misattached. PayDiamon carries two summary blocks, one of which describes buying a VIP product, while HandleBuyVip has none, so IDE tooltips and generated docs describe the wrong methods. Start, which hooks up the bee cycle, also sits among the tutorial and bee methods, far from the other setup code. The class should read correctly, with no change in behaviour.

The VIP summary ("A VIP product was bought: the VIP flags and purchase time…") sits directly above PayDiamon's own summary. That stacks two summary elements on PayDiamon and leaves HandleBuyVip with no documentation. The fix is to move that block so it sits directly above HandleBuyVip, leaving PayDiamon with only its "Pays gems when there are enough" summary. I am not rewording the comment text; it already describes HandleBuyVip well. Start currently comes after the tutorial-completion code that calls BeginRandomBox. I want it right after the block where the BoostItems and BoxNormal handlers are wired up and before OnDestroy, so every lifecycle method is in one place. Its body stays exactly as it is: it subscribes BeginBee to BeeManager.Instance.OnEndPathHandle, then calls BeginBee once.

Unity calls Start by its name, not by where it sits in the class, so moving it cannot change execution order. I also don't want to change what it does, for example by moving the bee subscription into the earlier handler setup. That setup may run before BeeManager's singleton is ready, and reordering initialisation is not the goal here. Whether OnDestroy also unsubscribes BeginBee still needs a look, but that is a separate concern. No behavioural test applies. The only things worth checking are that the project compiles and that the tooltips for PayDiamon and HandleBuyVip now show the right summaries.